CurrentMode is set with bare integers such as 6, 9, 10, 11, 13 and 14 in the toolbar click handlers and in the main application class. A reader can't tell which tool each number means, and a wrong number can slip in unnoticed. Each assignment should show the tool it selects by name, and every mode should keep exactly the value it has today.

Right now the colour picker handler sets CurrentMode to 6. The eraser sets 10, the editor bar 11, select 13 and rotation 14, and the main class sets 9 in two places before it restores the pen width. Only the handler names and nearby comments hint at what these mean. That makes the handlers hard to review, and it is easy to mistype a value. I want to give each value a name in an enum: CustomPen, DrawingTool, PointEraser, EditorTool, SelectionTool and Rotation. I also want to keep CurrentMode an int and cast at each assignment. Changing the property's type would spread into every reader and comparison of CurrentMode, and I haven't audited those yet. The cast keeps the behaviour exactly the same and the change small.

The risk is that an enum member's numeric value drifts from the literal it replaces. So I'll set the values explicitly in the enum instead of relying on implicit ordering, because the numbers have gaps. I still need to check for any remaining raw-number comparisons against CurrentMode, such as switches or ifs, and move them to the enum too. A test should assert that each member's integer value equals the old literal, and that clicking each button still leaves CurrentMode at its previous number.